The main (non-hotfix) project's namespace is now PeltaRen instead of GuangYing. The mob animation-event hotfix class still imports and refers to GuangYing. That covers the wrapped MonoBehaviour, the parent Mob lookup, the MobMove lookup, and the mobs fetched by id in the special-mob loops. Because of these stale references, the hotfix assembly no longer builds against the renamed main assembly. Mob frame animation events need to keep working exactly as before. That means starting up, finding the parent mob and its mover, and handling the boss-minion collider checks, all against the renamed types.

At present, HotFix_Project.MobAnimateEvent wraps a GuangYing.MobAnimateEvent that is passed into its constructor. In Start it fetches the parent GuangYing.Mob and reads its hotFixEx as the hotfix Mob. Unless the mob is a copy, it also assigns the wrapper's mobMove from the parent GuangYing.MobMove and casts that mover's hotFixEx. Two loops, over ids 8800003..8800010 and 8800103..8800110, call GyUtils.Instance.FindMobById and keep the results as GuangYing.Mob. The main-side PeltaRen.MobAnimateEvent now lives in PeltaRen and calls HotFix.New("HotFix_Project.MobAnimateEvent", this). Every GuangYing reference here therefore points at a namespace that is probably gone.

The fix is a plain rename. I keep the explicit qualification and just swap GuangYing for PeltaRen. I don't want to drop the prefix and lean on the using directive. The hotfix namespace declares its own Mob, MobMove and MobAnimateEvent, so an unqualified name would bind to the hotfix class and silently change which component GetComponentInParent looks for. The sibling hotfix Mob and the update loop qualify their types the same way, for instance PeltaRen.MobMove.isMainClient. I leave the field name gyMobAnimateEvent alone, because renaming it gains nothing.

FindMobById is reached through GyUtils.Instance inside HotFix_Project, and that resolves to the hotfix GyUtils. I still need to check that its FindMobById returns PeltaRen.Mob so that the typed local matches. The remaining files in the rename need the same treatment, and I should grep for any leftover GuangYing text. That includes strings passed to reflection-style calls such as HotFix.New, where a compiler won't catch a mistake. For a test, loading a map with mobs should show their frame animations advancing. A non-copy mob should end up with mobMove set, and a copy should leave it unset. On a map with the 88000xx mobs, the collider-disable branch should still fire when any of them is present.